The login form's code is hard to read. Almost every `if` tests a single-use boolean local with a meaningless name (`flag`, `flag2` … `flag6`, `droppedDown`) that was assigned on the line just above. This happens in form setup, the combo box owner-draw handler, the list hook, mouse handling, `Dispose` and the window-message filter. The mouse-move branch also uses `x2`/`y2` for values that mean the same as `x`/`y`. I want the conditions to read directly where they are tested, with the naming made consistent. Behaviour must not change, so the file becomes easier to review and maintain.

Today each decision in this form follows the same two-step pattern. A boolean local is assigned from an expression, and the next statement branches on it. The local is never read again, and its name says nothing about what it holds. `InitForm` has three of these: the DPI-scale check and the two checks that prefill `cmbUser.Text` and `txtPassword.Text` from the static `login.userName` and `login.userPwd`. The owner-draw handler for `cmbUser` has six, ending in the one that draws the icon only on a selected row. The rest are in the closing guard around `Invoke`, the `listHooked` guard, the `DroppedDown` check, the registration-page handler, `Dispose` and the message filter that handles 513 and 512. To understand any branch, I have to look one line up and then back down.

This is a readability problem, not a logic one, so the fix is mechanical. I put each expression straight into its `if` and drop the temporary. I considered keeping locals and giving them descriptive names, such as `isSelectedRow` for the long `DrawItemState` test. But only the two `DrawItemState` conditions are long enough to benefit from a name, and even those read clearly inline because they sit next to comments that explain them. Inlining everywhere keeps the file uniform and removes the pattern completely.

I need to check that inlining cannot change evaluation. Every temporary was assigned immediately before its `if`, with no statement in between. So the expression runs at the same moment and the same number of times. The compound conditions keep short-circuit `&&` semantics whether they sit in an assignment or in the `if` itself. That matters for `disposing && this.components != null` and for `image != null && …`, whose right-hand side must not run when the left is false. Negations such as `!this.isClosing` and `!this.listHooked` move over unchanged.

In the message filter, the mouse-move branch declares `x2` and `y2` only because the mouse-down branch already uses `x` and `y`. The two sets live in sibling blocks: one inside `if (m.Msg == 513)`, the other inside the nested `if` under `else`. Neither scope encloses the other, so C# accepts reusing `x` and `y`. The `MouseMovement` call then takes `x, y` with the same computed values as before, and the extraction expressions stay exactly as they are.

Nothing outside these methods has to change. The removed names were all locals, so no other code can refer to them. The existing comments stay attached to the conditions they describe, and they read better now that the condition follows them directly.

A test should show that behaviour is identical. Opening the form with non-empty stored credentials must still prefill both fields, and opening it with empty values must leave them untouched. Owner-draw requests with an index at or beyond `cmbUser.Items.Count` must return without painting. A selected, non-edit row must record its hit rectangle and draw the icon only when an image exists. `Dispose(false)` must not dispose `components`. Simulated 513 and 512 messages must still raise `MouseDown` and `MouseMovement` with the same coordinates, and nothing should fail when no handler is attached. A clean build confirms the variable reuse in the message filter.